Status strings such as "OK", "FORA", "CREDENCIAL_RECUSADA", "TERMINAL_REVOGADO" and "FALHANDO" are typed as literals wherever the agent summary and related code compare them. A misspelling or rename would silently break the comparison and leave no compiler error. These values should be defined once and referenced by name, with the visible behaviour kept as it is.

Right now the agent summary maps estado.Servidor.Situacao through a switch on raw string literals. Any status it does not recognise falls through to "Servidor: {Situacao}". The failing-printer count compares each printer's Situacao against the literal "FALHANDO". The same pattern shows up elsewhere: the status classifier matches server codes like "TERMINAL_REVOGADO" and "NAO_ENCONTRADO", the queue processor checks for "ERRO", and it hardcodes 300 and 297 for message truncation. A typo in any one of these copies would compile fine and simply never match.

I plan to move these values into named constant holders grouped by domain. Server situations, printer situations, server codes and job situations each get their own, so every comparison reads from a single definition. The constants have to be const strings so they still work as switch patterns. Their values must equal today's literals exactly, because the server sends them. I'll keep the fallback arm and the "every non-FALHANDO status is OK" rule untouched. Tests should check that each known situation still produces the same text, that unknown statuses still come through verbatim, and that the printer counts come out the same as before.